The cross-breed station in the test harness has no on-screen buttons. Today nothing covers the path a player actually takes: tapping to change the partner plant, then tapping to pull the lever and breed. Add those two buttons to the station scene and add a test that taps them. A regression in either button would otherwise go unnoticed.

The cross-breed tests start a station and check a breed end to end, but nothing taps the interface buttons. The scene builder wires up the selector and the machine handler and gives the station no ChangeCrossBreedButton or PerformCrossBreedButton. In the real game those are the controls a player uses. I'll add both to the scene as boxes between the bottles: change on the right at x 1.5 and perform on the left at x -1.5, each with its collider assigned. Then a test can find them with Object.FindObjectOfType and tap at their projected screen positions, which is the same path a player's finger takes. That works better than calling the controller directly.

The test records the partner at crossBreedCharacterAttachPoint and taps change. After a second it expects the partner to be plantHub.GetNextPlantType of the old one. It then taps perform and runs long enough for the reveal, 14 seconds. Finally it asserts that the plant at resultCharacterAttachPoint has the id GetIdOfLatestCrossBreed returns. The file also needs an alias so that Object means UnityEngine.Object and not System.Object, because the file imports System.